Pinch-to-zoom with two fingers does nothing to the scale tool: only the mouse scroll wheel changes a target's scale. Spreading two touches apart should scale the target the same way scrolling does, without a jump when the fingers first land, so touch devices can use the tool.

When `Input.touchCount == 2`, `ToolBase` builds `scrollValue` from the change in the vector between the two touches, then stores that vector in `prevMousePosition`. A few lines later it sets `scrollValue = inputFactor * Input.mouseScrollDelta`, which throws the pinch value away, so touch input never reaches the scaling. There is also a second problem. On the frame a touch begins, `prevMousePosition` still holds whatever was left from earlier input, so the first pinch frame would produce a spurious delta.

I will reset `prevMousePosition` to the current finger separation whenever either touch is in `TouchPhase.Began`, which makes the first frame's delta zero. The final line will add the mouse scroll delta to the pinch value, cast to `Vector3`, before applying `inputFactor`. Adding is better than picking one source because it leaves plain wheel scrolling working. That only holds if the non-two-touch `else` branch leaves `scrollValue` at zero, which still needs a look.

The test clears `mouseScrollDelta` so only the pinch counts. It then starts two touches, moves one of them by 4 pixels, and checks that the scale goes from 2 to 4.